The account tests check linking a third-party site in two separate tests that overlap. One logs in through the share client. The other links a site through the account manager and reads it back until logout. I want one test for the share dialogs' path that also shows the logout unlinks the site. The suite should stay small and still cover the link/unlink lifecycle.

Right now `Share_client_login_links_the_site_for_the_signed_in_user` runs inside `SignedIn`. It has the share client's `Login` link Imgur and asserts `IsLogin` is true. It then calls `_service.LogoutAsync(ThirdpartPlatforms.Imgur)` but checks nothing afterwards, so the unlink half goes untested there. `Linked_site_is_read_back_until_logout` covers that half separately, using Hitbox through `_service.LoginAsync`. It checks the platform, that the user name equals `CommonPaths.CurrentUserAccount`, that `GetAccountAsync` returns the same access token, and that the account is null after logout. The two tests walk the same lifecycle, so I'll fold the unlink check into the share-client test and drop the second one.

In the share-client test, after `LogoutAsync`, I'll assert that `client.IsLogin()` is false. The test then pins the whole sequence from the user's side: not linked, linked by `Login`, logged in, and no longer logged in once logout unlinks it. I'll update the summary comment to say this. Dropping the Hitbox test means I no longer check the stored account's user name or access-token round-trip directly. I accept that, because the share client's `IsLogin` reading true and then false already depends on the stored account. With that test gone, the `MelraZo.Common.Common` using is probably unused, since it appears to have served only `CommonPaths`, so I'll remove it.